When embedded polygons (openings) are added to a parent polygon, their Index is taken from the main polygon list, and they add an entry to the shared polygon mesh-size list. This mixes up indexing between regular polygons and embedded ones. An embedded polygon's index should identify its place among its parent's embedded polygons, and regular polygons' mesh sizes should stay intact.

Right now, adding an embedded polygon sets modelEmbeddedPolygon.Index to m_polygons.Count and appends -1 to m_polygonMeshSizes. The SPolygon itself goes into m_polygonEmbeddedPolygonsMap[polyId], though, not into m_polygons. So the index points at no real polygon. Once another regular polygon is added, that index probably collides with the new polygon's slot. When a mesh size is later set on the embedded polygon, the code writes m_polygonMeshSizes[Index] and may overwrite a real polygon's size. The padding entries also stop m_polygonMeshSizes from lining up with m_polygons.

I will take the index from m_polygonEmbeddedPolygonsMap[polyId].Count before the add, so it is the position in the parent's list. I will also stop touching m_polygonMeshSizes for embedded polygons, both when adding them and in the EmbeddedPolygon case of the size setter. That case still passes the size to the ring lines, which is what carries the size for an opening. Any code that reads an embedded polygon's Index still needs a check, to confirm it expects a per-parent position. A test should add a polygon, an embedded polygon, then a second polygon. It should set sizes on all three and check that each regular polygon keeps its own size and the embedded polygon's lines get theirs.